Several handlers in the main form use local names that say nothing about what they hold: a Boolean named tmp that saves the load-or-reset flag, a BitArray also called tmp for the power on/off bits, a string called method that holds the program version, an array called tmparray, a checkbox called TimeOday, and a timer handler still named timer1_Tick_1. Other partial files use tempVar and tempLoadorReset for the same saved-flag pattern. This makes the code hard to follow and review. Clear, consistent names are wanted everywhere, with behaviour unchanged.

The form's handlers use throwaway names that hide intent. relocationModeRadioButton_Click copies loadOrReset into tmp, forces loadOrReset to true while it switches modes, and writes tmp back at the end. The save-file code builds a BitArray, also called tmp, from smartOneSolarPowerOnOffParameter.Enabled. It sets Power_Bit, Beaconing_Bit, the two Input wet/dry bits and AirFinder_Bit, then converts the result back with ConvertToByte. The startup code stores the formatted assembly version in a string called method, which reads as if it held a method name. The vibration-sensor launcher copies the ESN list view into tmparray. TimeOfDay_CB_CheckedChanged casts the sender to a checkbox called TimeOday.

There is no functional bug here. The cost is that a reader has to trace each variable back to its assignment to learn what it is. That matters more than usual because tmp means two quite different things in two handlers of the same form. The save-and-restore of loadOrReset is a real convention across several partial files, and it appears under three names: tmp, tempVar and tempLoadorReset. A comment in one of those files already describes the value as "the saved value".

I'll give every variable a name that says what it holds. The saved flag becomes savedLoadOrReset in every handler, including wMotionReportingRadioButton_Click, woMotionReportingRadioButton_Click, the mode-switch routine and the device-load routine with its early returns, so one pattern reads the same everywhere. The BitArray becomes powerOnOffBits. The version string becomes programVersion. The ESN copy becomes ESN_Items, and the checkbox becomes timeOfDayCheckBox. I considered renaming loadOrReset itself, or wrapping the save-and-restore in a helper or a disposable scope. Either would touch far more code and change control flow around the early returns, so that is a separate job. This one stays a pure rename.

The timer handler is the one rename with a dependency outside its own file. timer1_Tick_1 is the Tick handler for TalteviaTimer, which the startup code stops. Renaming it to TalteviaTimer_Tick means the Tick subscription has to be updated wherever it is wired, probably in the designer-generated code. If the designer still names the old method, the build breaks. I also need to search the project for any direct call to timer1_Tick_1.

The other renames are local to their methods, so the risks are small but worth checking. In the device-load routine, savedLoadOrReset has to be restored on each early return, both for the empty ESN list and for no selected ESN, and at the normal end, exactly as tempLoadorReset was. The rename must not drop any of those restores. In the relocation handler the restore still comes after gps_error_shown_once is cleared. In the W and WO motion handlers it still comes before that. The order does not change. The BitArray comment about bit 0 being the least significant bit still applies to the renamed variable. ESN_Items is still sized to numOfSerialPortDevices and passed to vibSensorTestingForm.

There is no behaviour to change, so a test should pin down what must stay the same. Saving a configuration with power on, beaconing and AirFinder set should still produce an Enabled byte of 0x13, as the existing comment says. After each mode radio-button click, and after each early return from the device-load routine, loadOrReset should equal its value before the handler ran. The timer should still fire its re-enable and clock-refresh logic, which shows the Tick wiring survived the rename. The general log line should still read "Program Version: " followed by the version and the serial port count.